In the fishing minigame, sending the RemoveHelp command does more than end the help blinking. It also cancels any pending reactivation, flicker or delayed target destroy on the controller. A hook that was stopped on a target can lose that target or be left in a broken state. RemoveHelp should only end the help.

Right now the "RemoveHelp" case calls StopAllCoroutines before RemoveHelp(). The comment there admits this also kills every other coroutine on the component: the pending reactivation, the flicker and the delayed target destroy. So if the script runs StopBar and then RemoveHelp, whatever StopBar set in motion gets cancelled halfway. The cause is that "CompulsaHelp" and "AnzueloHelp" start their blink coroutines without keeping a handle, so the broad stop is the only tool available. I'll store the Coroutine returned by each StartCoroutine in fields and stop just those two, with null checks in case a help was never started. The comment then needs rewriting to describe the narrower behaviour.

One edge case: if a help command arrives twice, the field only holds the latest handle. I should check whether that can happen in practice. A test should cover this sequence: start AnzueloHelp, stop the bar on a band, remove the help, advance time a little. It should assert that one target remains under Targets and that the Anzuelo sprite renderer ends up disabled.